Loading the next page in the custom query view fetches and shows results from the standard matching search instead of the custom query. The check for more data, the re-query and the grid refresh should all follow the custom query results, so paging stays consistent.

This action reads the end index from Model.SearchCriteria and picks an end index, using the DefaultGridPageSize app setting when Model.EndIndex is null. It then decides whether to fetch more. Right now it tests Model.MatchingResult, which is null or too short when startIdx exceeds both its ChildNodesCount and endIdx. In that case it calls PerformSearch(ModelStorageEnabled) and then refreshes the matching-results grid. In the custom search flow the data lives in Model.CustomQueryResult, so the check looks at the wrong collection. It probably re-queries when it should not, and the page it shows is wrong.

I keep the index arithmetic exactly as it is and swap in the custom counterparts: CustomQueryResult for the check, PerformCustomSearch for the fetch, and RefreshCustomSearchGrid with the same page number. Adding a mode flag to one shared method would add branching for no gain. PerformCustomSearch takes no storage flag, so I need to confirm it handles model storage itself. A test should check two things. A null CustomQueryResult triggers the custom search and bumps both indices. A result whose ChildNodesCount covers startIdx skips the fetch and only refreshes the custom grid.